Several small multiplayer and display glitches need fixing. Long turret names in the listing lose one more character than the column allows. On a client, the game-over screen should reflect running out of time the same way the server does. Leaving a hosted game should properly remove it from the master server list. Icon set/reset calls on the server apply the change twice.

A few unrelated bugs share this area. In the turret listing, names longer than 14 characters are cut with Substring(0, 13), while shorter names are padded out to 14, so truncated names end up one column short. Using 14 makes both branches the same width. In SetIcon and ResetIcon, the server already calls SetIconNow or ResetIconNow locally and then sends the RPC with RPCMode.All, which also reaches itself, so it applies the change twice. Keeping the local call and sending to RPCMode.Others on the server, while clients still use All, makes every peer apply it once. I keep the local call rather than dropping it because the server needs the change applied immediately.

When the game ends, I think we call Network.Disconnect() before checking Network.isServer. After disconnecting, isServer is probably false, so MasterServer.UnregisterHost never runs and the game stays listed. I check and unregister first, then disconnect. In the end-of-game path, a client doesn't compute outOfTime the way the server does. I derive it from the synced timeLeft, which must be under 1 at difficulty 1. That is worth checking: the game-over text on a client should match the server's after a timeout on that difficulty, and icons should toggle exactly once on the host.